When a player has saved the low performance setting, the game still starts in high spec on every launch except WP8, so the saved choice is ignored until they toggle it again. Also, switching back to high spec leaves anti-aliasing off. Both should be fixed.

At startup the code reads HighSpec from the "PerformanceSpec" preference, which defaults to 1, and only calls SetLowSpec when the platform is WP8Player. As the comment says, only the flag is read and nothing is applied. So a player who chose low spec gets the flag set to false, but the scene keeps its high-spec settings. The simplest fix is to call SetLowSpec when HighSpec is false, as well as on WP8. I don't need to call the high-spec method in the other case, because the scene already starts in high spec, so I'll update the comment to say that.

In the high-spec method, EdgeDetectEffectNormals is turned back on for MainCamera and for CutsceneCamera when it exists, but AntialiasingAsPostEffect is not. It is probably turned off in SetLowSpec, so going low and then back to high leaves AA off. I'll turn it back on the same way, with the same null check on CutsceneCamera. MainCamera probably needs that component, or GetComponent returns null; that still needs a check. A test should confirm that a saved 0 starts in low spec, and that going low and then high restores both effects on both cameras.